The XML Schema parser used for XBRL taxonomies cannot yet report schema errors properly. Its error paths refer to error codes, a schema parse state and the XML Schema namespace that the parser class does not define. As a result the project does not build, and schema loading through the schema pool is unusable. Each problem in a schema document (a bad attribute, a missing name, wrong element content, a bad occurrence range) should be reported with the code that selects the matching message in the FiXmlErrorMessage catalog. Callers and error handlers can then show meaningful, consistent diagnostics.

The parser class currently defines only its parse-state numbers, such as PARSE_STATE_IMPORT = 3 and PARSE_STATE_REDEFINE = 4, followed by instance fields like m_langName. Its validation code is written in terms of named error codes passed to OnError. It also uses a PARSE_SCHEMA state and the XML Schema namespace string. None of those names exist on the class, so the references cannot resolve. The fix is to give every referenced name a value on the class itself.

The numbers are not mine to invent. Each error code has to select an existing message in FiXmlErrorMessage. XMLSchemaException is being given the same catalog numbers, so I align with it. 5929 is an illegal attribute, 5931 an attribute value of the wrong datatype, 5932 an empty value, 6120 invalid element content, 6021 a content-sequence or multiple-annotation problem, and 6083/6084 and 6062 are minOccurs/maxOccurs problems. 5893 is the internal or unexpected error. Keeping the two classes on the same numbers means an error raised as an exception and one reported through OnError end up at the same message text.

The parser refers to the same condition under several historical names. ERR_INVALID_ATTRIBUTE, ILLEGAL_ATTR and XBRL_SCHEMA_SCHEMA_SIMTYP_ATTRIBUTE all mean an illegal attribute, and ERR_NOWHERE and XBRL_SCHEMA_UNEXPECTED_ERROR are both the fallback. I could rename every call site to a single canonical name. But that touches a lot of validation code just to satisfy the compiler, and it loses the context the longer names carry. Instead I declare each name as a const short with the shared value. Duplicate values among constants are harmless, and short matches the type XMLSchemaException uses for its codes. PARSE_SCHEMA becomes an alias of PARSE_STATE_SCHEMA rather than a new number. A separate value would make any comparison against the state the parser actually sets silently fail.

The namespace needs two names, XMLSCHEMA_NAMESPACE_URI and SCHEMA_FOR_SCHEMA_URI_2001. Both are the 2001 XML Schema URI, so checks against either agree on what counts as a schema element. I need to confirm that every code I use really exists in the message catalog, including 6154, 6139, 6138, 6099, 6170, 6187, 6174, 6086 and 6087. If one is missing, the user gets a blank or wrong message instead of a build error. I also need to check a few doubtful pairings. NOTATION_AS_ATTR_TYPE and ILLEGAL_FIXED_OR_DEFAULT share 5916, and ERR_INVALID_ELEMENT_SEQUENCE and ERR_INVALID_PARTICLE_SEQUENCE share 5948. Each message text should fit every call site that uses it.

This is not the only place with missing constants. The component classes need their own tables: built-in simple type codes, varieties, primitive types and value types. XMLSchemaException needs its code list. Those land alongside this change, and after them I should rebuild and look for any other unresolved names in the parser.

A test should load a small schema through XMLSchemaPool with a collecting ErrorHandler, covering both directions. A well-formed schema with a restricted simple type and facets should load with no reported errors and expose the declared element. A schema with, for example, an illegal attribute on a simpleType or an out-of-range minOccurs/maxOccurs should produce an FjParseException. Its code should probably be the catalog number above, for example 5929 or 6083. That pins the parser to the catalog rather than to whatever the constant names happen to be.